Several engine tests each build an NPCManager by hand, with an empty NPC info array and the greet, thank-you and refuse clips for one NPC. The setup is copied from test to test and can drift. The tests should share one way of giving a level an NPC's speech, keyed by the clip prefix.

Right now MiniGameJobTests adds an NPCManager to a "PfNPCManager" object, sets _NPCInfo to an empty array, and fills _NPCAudio with the Greet, ThankYou and Refuse clips for "DlgHops". QuestTests does the same thing on its level object for "DlgFran". Only the prefix and the host object differ. JobUi already holds shared clip helpers such as Clip and Clips, so a helper there that takes a GameObject and a prefix, adds the manager and returns it fits the existing pattern. Taking the GameObject as a parameter matters because QuestTests attaches the manager to the level and not to a dedicated object. Putting the three suffixes in one place keeps the order fixed as greet, thank-you, refuse. The code that reads _NPCAudio probably depends on that order, and that still needs a look. Returning the manager lets callers adjust it further, even though these two callers ignore it.

There are other tests with the same hand-built setup, and they should switch to the helper as well. The tests themselves should keep behaving exactly as before. Each one has to find its NPC's greet, thank-you and refuse lines through the manager, so the existing quest and job assertions serve as the check.